Two test classes, AdminJobsTests and PublicJobsTests, each carry their own private helper that reads a database table through the host's services. The duplicates can drift apart. The host fixture should offer one shared way to query a table of the host's database.

Today HostFixture exposes WithServicesAsync, which runs an action in a service scope. It also has a static PostFormAsync that wraps client.PostAsync with FormUrlEncodedContent. Each test class builds its own Query<T, TResult> on top of WithServicesAsync. That helper resolves IRepository<T>, hands its Table to a Func<IQueryable<T>, TResult>, and wraps the result in Task.FromResult. The bodies are identical apart from AdminJobsTests calling host.WithServicesAsync directly while PublicJobsTests goes through its Services wrapper. I'll put a single instance method, QueryAsync, on the fixture with the same constraint, T : BaseEntity. I'll write Nop.Core and Nop.Data fully qualified so the fixture needn't gain usings. The query still runs synchronously inside the scope, so it has to materialise its result before the scope is disposed.

I also drop PostFormAsync. The test classes post through their own Form helpers, but I still need to check the project for other callers first. Every Query call site in both classes moves to host.QueryAsync with the same lambdas. The private helpers go away, and any BaseEntity or IRepository usings that no longer have a use there can probably go too. The existing tests are what pin behaviour down. They should pass unchanged, since the reads are the same.